When the audio device list is built, a capture endpoint whose mix format cannot be read is quietly given two input channels. A zero channel count is also turned into two. The settings list then shows a device with an invented channel count, and the real failure only appears later, somewhere harder to trace. I want each capture endpoint to report exactly the channel count of its mix format. A failure to read it should surface at the point where it happens, so that misbehaving devices are visible rather than masked by a guess.

Today the WASAPI constructor of AudioInfo does extra work when isIN is set. It opens device.AudioClient inside a try block, reads MixFormat.Channels, and discards any exception. It then assigns NumChannelIN as the value read if that is above zero, and two otherwise. So an unreadable format and a format with zero channels both end up as two, and the caller cannot tell a real stereo device from a guess. The doc comment spells this fallback out. This matches the broader cleanup I'm doing, for example in the MIDI input wrapper, where swallowed handler exceptions and early-return guards are going away too.

My plan is to drop the try/catch and the fallback entirely. The constructor will read the channel count inside a using block on the AudioClient and assign it straight to NumChannelIN. I could instead keep the catch and log it, or store zero as a sentinel. That would still leave a half-built device entry that looks valid, though, so letting the exception propagate is the honest option. With Exception no longer referenced, the using System directive goes. I'll update the constructor's summary to say the channel count comes from the mix format, and while I'm there I'll put the single-line summaries on multiple lines to match the others.

Edge cases need care. A capture endpoint that is disabled, unplugged, or held exclusively by another app will probably now throw out of the constructor. The code that enumerates endpoints and builds the combo box still needs a look, so I can decide whether it skips such a device or reports it. A genuine zero-channel format now stays zero instead of becoming two, and downstream users of NumChannelIN should be checked for that. Render endpoints don't take this branch, so whatever NumChannelIN they had before is unaffected. A test should pin down that a capture endpoint's NumChannelIN equals its MixFormat.Channels, and that a failing AudioClient raises an exception rather than producing a two-channel entry.